Every test that starts a LicensedAddon over a company folder first has to create that folder by hand, and a test that forgets fails for no good reason. The test helper should take care of this itself, so callers can just pass a path and the add-on starts over it.

Today the LicensedAddon constructor takes the company folder and passes it straight to the child process. It goes into the SBO_COMPANY_DIR environment variable, and a "config" subfolder under it becomes XDG_CONFIG_HOME. The constructor never makes sure the folder exists. So each caller calls Directory.CreateDirectory before constructing, as the add-on logic test and the two UI tests (check-in and event log) do. That repeats the same step and invites the mistake of leaving it out. I will create the folder inside the constructor, before the environment is set and before Process.Start, and remove the now redundant calls from the tests.

Directory.CreateDirectory does nothing if the folder already exists and creates any missing parents, so it is harmless for callers whose folder is already there. I leave the config subfolder to the child to create, as it is today. The doc comment should mention that the folder is made if it is missing. A test should confirm that a LicensedAddon started on a folder that does not exist yet starts normally and reaches its first message.